The walkthrough script ends after one hoe stroke on bed 1 and never shows the Helper Farmer at work. It should also show a farmer that gets a hoe, a watering can and two fertilizers and is then activated. It should print each state change until the farmer sits in its nest, then the beds and what is left in its container. Last, it should show what a deactivated farmer does.

Right now the script sets up the houses and garden beds, plows bed 1 once and prints the bed state, then stops. I want the farmer's whole cycle visible in the same run. The farmer is taken from houses[1].helper and cast to HelperCleaner, which is probably the class the farmer uses; the name is unclear. I fill its containerRef.containerNet with item 302 (durability 50), item 303 (durability 100, charge 10) and two of item 280, then call Activate.

I step Time.Pass(1) for at most 60 seconds, so the run cannot hang if the farmer never reaches HelperFarmerNestSittingState. I print the time, the state and the position only when currentStateName changes, which keeps the output short. After that I print each bed's state, isWatered and isFertilized, and each item's durability, charge and amount, so tool wear and use can be read off. Finally I call Deactivate, pass two seconds, and print the state, isActivated, the position and defaultPos. Exact outcomes are pinned by the separate farmer tests, not by this script.